In the colour calculator, editing one colour system does not carry through to the others. Typing into the L*, u* or v* boxes changes the L*a*b* values instead of L*u*v*. Changing L*a*b*, L*u*v*, the chromaticity coordinates, RGB or CMYK does not update the other systems from the new colour, so they show stale or wrong numbers. The exit button also does nothing. Every system should convert consistently from whichever one the user edits, and the exit button should close the window.

The text handler maps each box to an array slot. The three lines for txtL2, txtus and txtvs write into Lab(0..2), so an edit in the L*u*v* group overwrites the L*a*b* entry and leaves Luv unchanged. That is a copy-and-paste slip. The fix is to point those three lines at Luv(0..2), the same way the txtkx/ky/kz lines fill kxyz.

Set_Value(j) gets the index of the system that changed, and with j = 0 it calls Setkxyz, setLab and the other setters. As far as I can tell, those setters work from XYZ. For any other j, XYZ is never recomputed from the edited values, so the other systems are derived from the old colour. I want one rule: first turn the changed system back into XYZ, then let the existing branches set the rest from it. For Lab and Luv I use Rechner.Lab_To_XYZ and Rechner.Luv_To_XYZ with XYZn(0) and XYZn(2), since Yn is probably fixed at 100. For the chromaticity coordinates I multiply kxyz by GSumme, which is probably the stored X+Y+Z sum. RGB goes through XYZ_From_RGB. CMYK goes through RGB first (RGB_From_CMYK) and then the same routine, so I don't need a separate CMYK path. I still need to check that the branches for j = 1..5 don't overwrite the field the user is typing in, and that IsSystem suppresses re-entry while the boxes are rewritten.

The exit button has no Click handler, so I add one that calls Me.Close. A test should enter known L*u*v* values and check that Lab stays untouched. It should then check that a Lab→XYZ→Lab round trip, and an edit in each system, produce matching XYZ.